Every navigator control reads and writes its record position under the same application-wide cache entries. Two browser tabs on the same page move each other's current record. A second navigator on one page shares the first one's state and also brings its own ScriptManager. Each navigator on each page view should keep its own records and position, so one navigator or one user never disturbs another.

At present, RefreshCache inserts every non-null field under a fixed key such as "mCurrentIndex" into the application Cache. So all instances in the application share one set of values. Because null fields are skipped, a key also keeps whatever an earlier instance last wrote. That is the cause of the cross-talk. I am making each key start with the instance's CacheKey, which probably needs to be unique per page view and per control. Keeping the Cache avoids reworking how the control persists its state. Since per-view keys now pile up, I give them a sliding CacheTimeout like an idle session, so unused entries expire. Putting a second navigator on a page also means a second ScriptManager, which a page cannot have. So BuildControlTree should reuse ScriptManager.GetCurrent(Page) when there is one and point the PreRender trigger at its UniqueID.

The tests need to pin this down. A postback to TestPage.aspx?total=6 after navigating elsewhere should show "1  of   6" with no alerts, with no stale position leaking in. Two views of Default.aspx are moved separately: first Next, second Last, first Next again. That should give "3  of   7" and "7  of   7". On TwoNavigators.aspx, clicking NavY's then NavX's Next should give "2  of   5" and "2  of   9", read from the text boxes in page order. For that, the harness must accept button names that already carry a navigator prefix, and the test needs System.Linq.